When an administrator turns off the password question and answer fields and has never saved default user information, saving the defaults from the "设置默认用户信息" page (reg.aspx?mode=init) fails. It should succeed with the usual "默认用户信息保存成功" message. The entered password and other values should be stored, and the password question should come back as empty. Without this, sites that do not use password questions cannot set defaults for new users.

The default-info save path fills in an empty question or answer from the previously saved value, so an empty field does not clear it. Right now it reads Sys.InitUserData[Model.UserFields.PasswordQuestion] and Sys.InitUserData[Model.UserFields.PasswordAnswer] by direct indexing. With the question and answer fields disabled, the form posts nothing for them, so both are empty. If no defaults were ever saved, InitUserData has no such keys and the indexer throws. The fix is to go through getInitData, which other code already uses to read a single default. I expect it to return an empty string for a missing key, but I still need to check that it does. Seeding InitUserData with empty entries at startup or guarding each lookup with TryGetValue would also work. Reusing the existing accessor keeps the "missing means empty" rule in one place.

The test should copy EnabledUserFields and keep a reference to InitUserData, remove PasswordQuestion and PasswordAnswer, and set InitUserData to an empty dictionary. It then runs reg.aspx?mode=init as admin, filling the password, phone, address, zip and email boxes before submitting. It should assert the success message, that getInitData returns "init#2026" for Password, and that it returns "" for PasswordQuestion. A finally block restores both settings and calls Sys.Save so later tests are unaffected.